When I browse a closed cycle (one whose end date is already past), I can still add, edit, delete or partially pay expenses, which silently rewrites history. A closed cycle should be read-only: those actions should be refused with an explanatory message.

Right now the expense handlers on MainWindow (BtnNovaDespesa_Click, BtnEditarDespesa_Click, BtnEliminarDespesa_Click, BtnPagamentoParcialDespesa_Click) go straight to their dialogs or to checking DgDespesas.SelectedItem. They never look at CicloFechado, which is true when periodoAtual.DataFim is before DateTime.Today. So an old period can be altered as freely as the current one. The sales and receipts handlers have the same gap.

MainWindow is a partial class, so I plan to put one shared guard, RecusarNoCicloFechado, next to CicloFechado. If CicloFechado is true, it shows the closed-cycle message in a MensagemAppWindow and returns true; otherwise it returns false. Each mutating handler calls it as its very first step, before the selection check, so the user gets feedback even with nothing selected. I prefer this to disabling buttons because it gives one consistent message in every tab. A test should pin down two things: with DataFim before today, each of these actions shows the message and changes nothing; and a cycle ending today still allows edits, because the comparison is strictly less than.